The database helper layer has renamed its scalar-lookup and filtered-update helpers, and this record class still calls the old names, so it no longer builds. Its callers need to move to the current helper API without any change in behaviour: category lookup, its Standard default and caching, and the save with its audit note.

Today the category lookup first counts rows that match FormatKey(pair). If there are none, it uses Category2.Standard. Otherwise it reads the category column as a long through GetLongWhere. Either way the result goes into AppSettings2.CategoryCache. On save, the category is taken out of the match bag, and the remaining key and item fields go through UpdateMatching along with ToPropertyBag(). The returned count is cast to int, and when it is above zero an update note is written. I'm pointing those two calls at GetLongScalarFiltered and ExecuteRecordWithFilter with the same arguments. I'm not keeping thin wrappers under the old names, because then DBIO would carry two names for one operation.

The new names don't plainly say what they do, especially ExecuteRecordWithFilter. So before relying on them I still need to check that it updates rows that match the filter bag and returns the affected-row count as a number the int cast can handle. I also need to check that GetLongScalarFiltered returns the column's value, and probably 0 when nothing matches. Other callers of the old names elsewhere need the same sweep. A test should pin down three things: an absent key yields Standard, an existing key returns its stored category, and the audit note is written only when the update touches at least one row.